Click delays and slide animations in the menus finish too soon in real time. The level icon's 0.3 s delay after a click, including the one on locked levels, plays out faster than intended. Each delay should last its stated real time however many GUI events arrive per frame, so presses and their feedback stay visible.

In LevelIcon, the selected state and the locked state both add Time.deltaTime to accumTime every time OnGUI runs, then compare against CLICK_DELAY. OnGUI is called for several events per frame (layout, repaint, input), but Time.deltaTime stays the same for the whole frame. So one frame's time is counted several times, and the delay ends early. The existing comment already names this cause. I could divide by an event count or move the timing into Update. But the state machine lives inside OnGUI, and Repaint happens once per frame for a visible GUI. Adding the time only when Event.current.type is EventType.Repaint is the smallest fix and keeps the code structure the same.

The same pattern probably appears in BackButton, MainMenuOption, MainMenuSmOption, MainMenuMoreGames and the two message boxes, so I'll apply the same guard there, including the disabled-click and closing paths. Non-Repaint events now leave the state unchanged, which matters only for ordering. A test should check that a CLICKED icon fires its callback once, after accumulated repaint time reaches CLICK_DELAY, no matter how many layout or input events arrive in between.